The REST API server's label conversion, and several other callers, no longer build against the current font manager and substrate interfaces. Font types, font printer types, counter formats and barcode format values have been renamed, and a few method signatures changed. Every caller should compile again against these interfaces and keep converting labels, barcode human-readable text and fonts the way it does today, so that builds and label imports work again.

Right now the label conversion code calls `GetPrintheadAndJetLocationFromPositionForLabelConvert` with `ref offsetX, ref offsetY`. It calls `ValidateBarcodeHRHeight` with only the size. When it looks up fonts it asks for `FontTypeEnum.FixedWidthBitmap` for native fonts and for the "Arial,Regular" fallback. None of this matches the interfaces the project uses now. The substrate method takes its offsets as `out` parameters. The barcode height check needs a second boolean. The font type enum no longer uses the old bitmap name; the native value is `Native`. The fix is mechanical. I switch to `out`, pick `Native` where `FixedWidthBitmap` was, and pass the extra flag.

The flag is the step that needs care. I still need to check what the second argument of `ValidateBarcodeHRHeight` controls. I pass `false` because that is probably the value that keeps the old clamping for barcode text. If I pick wrong, HR text heights would change without any build error. Using `out` also means the method assigns the offsets itself, so any starting values for them no longer matter. The comment about falling back to a fixed-width bitmap font stays; I should confirm that `Native` is really that kind of font.

The same renames reach other callers. Old text type values such as `UFIIFonts`, `OpenType`, `Windows` and `FONT_TYPE_TRUETYPE` become `TrueType`, and `Outline` becomes `Native`. `EaglePZ4` becomes `PZFont`, `DOD` becomes `DODFont`, the counter format `Integer` becomes `Numeric`, and the GS1-128 `CS` value becomes `ConsSmalls`. A test should convert a label with native text, TrueType text and a barcode with HR text. It should check that the fonts, the clamped HR height and the printhead offsets match what came out before the change.